In the cost allocation screens, the job and organization drop-down lookups show names only in the base language, even when the user works in another language. The same happens after a refresh. The job and organization lookups should show names in the user's current language, with the same columns and active-only filter as now. The typed fields should also be set up through the field manager's shared, type-aware path, so their type and key settings match the rest of the cost module. Users of localized installations need to see readable names when they pick jobs and organizations.

This object's LoadFields builds the FieldCollection by calling FieldManager.CreateFieldInfo for every column. PR_KEY is a Guid and is marked as the key. DAY_START and DAY_END are Date. QUANTITY is Currency. ORGANIZATION_ID, JOB_ID, PREVIOUS_JOB_ID, JOB_NAME and PREVIOUS_JOB_NAME are passed with only a table and a column name. The lookup loading has two paths. The first adds DM_JOB and DM_ORGANIZATION only when they are not yet in the DataSet. RefreshDm reloads both tables with no such check. Both paths use TableManager.LoadTable with the same column lists and the filter "ACTIVE=1".

The display problem comes from LoadTable. It reads JOB_NAME and ORGANIZATION_NAME exactly as stored, so the bound lookups never reflect the user's language. TableManager has LoadLocalizedTable, which takes the same arguments. I'll use it for both tables in both the guarded path and RefreshDm. If I changed only one path, the names would switch language after a refresh. I'm keeping the column lists and the "ACTIVE=1" filter unchanged, so the bindings that depend on JOB_ID, ORGANIZATION_ID, PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE keep working.

For the fields, the related cost classes are moving their typed declarations to FieldManager.GetFieldInfo. That covers the beginning-quantity class and the sibling class that also has AMOUNT and EXPENSE_CLASS_NAME. I'm following the same split here: every call that passes a DbType moves to GetFieldInfo, and the name-only calls stay on CreateFieldInfo. That covers PR_KEY with its key flag, DAY_START, DAY_END and QUANTITY. I could move every call over, but the untyped string columns probably rely on whatever default CreateFieldInfo gives them. I'd rather not change that here without a reason. I still need to check that GetFieldInfo's overloads take the optional key flag the same way, so PR_KEY is still treated as the key.

ExcludedFieldList stays "JOB_NAME,PREVIOUS_JOB_NAME". The two name columns come from joins and must still be left out of saves. One edge case is a job or organization with no translation. I need to confirm that LoadLocalizedTable then falls back to the stored name and does not return an empty value, or the lookup would show blanks. The "ACTIVE=1" filter also has to apply before or after localization the same way it does now, so inactive entries stay hidden.

Other code has to move at the same time. The job-quantity query builder now reads its transaction list through SystemVars.GetSystemVar instead of GetSystemVars. CA_Beginning_Quantity becomes partial, moves to GetFieldInfo, and loads DM_JOB through the localized loader. Its DM_ITEM lookup probably needs the same treatment, and that still needs a look. I should also search the cost module for other LoadTable calls on name-bearing lookup tables, so that screens don't end up with mixed languages.

A test should load this object with a non-default language whose DM_JOB and DM_ORGANIZATION rows have translations. It should check that both lookup tables contain the translated names and exactly the listed columns, and that the same holds after RefreshDm. It should also check the FieldCollection. It needs the same columns in the same order, PR_KEY marked as the key, DAY_START and DAY_END as Date, and QUANTITY as Currency. JOB_NAME and PREVIOUS_JOB_NAME must still be left out of what is saved.